When loading the sites list fails, the page shows the error alerts but stays stuck on the spinner, and the list never appears. A non-success HTTP response also goes unreported. Failed loads should show an error and leave the page in a usable, non-loading state.

The load method sends a GET to Url with a JSON Accept header and only reads the body when IsSuccessStatusCode is true. A non-success response skips that branch without raising anything, so the catch block's alerts never run. When an exception does reach the catch, it shows two alerts (the message and a connection hint) but never touches loadingSites or ListViewSites. The spinner keeps spinning, and the list is probably left hidden.

I'll call EnsureSuccessStatusCode right after GetAsync so a bad status throws and goes through the same catch path as a network failure. I'll keep the existing IsSuccessStatusCode check, since it no longer matters but does no harm. In the catch I'll hide and stop loadingSites and make ListViewSites visible again, after the alerts. The other list pages (services, boards, board members, news, library, calendar) need the same treatment for consistency. A test should check that a server error response produces the alerts and leaves the spinner hidden with the list visible.